The app has no push-notification registration with Marketing Cloud wired into its dependency container. Nothing can resolve the Marketing Cloud helper, so push enrollment, token checks and state logging never run. Devices need to register for pushes so users receive bank notifications.

Today the container setup registers many singletons: the selector dialog service, the device notification client, the device notification API handler, the bottom navigation badge service, the dialog and disclaimer helpers. There is nothing for Marketing Cloud push registration. The app-level accessor for push registration resolves IMarketingCloudHelper through the ViewModelLocator and casts the result to MarketingCloudHelper. Without a registration, that resolve probably fails or returns null, and the whole registration loop is unreachable.

I am registering MarketingCloudHelper as a singleton next to the other device-notification entries. The helper holds one loop state (Check, Supply, Complete and the rest) and keeps a subscription history in cache, so there must be exactly one instance. A transient registration would start parallel loops, each with its own state. The accessor's cast only works if the concrete type behind the interface is MarketingCloudHelper, and this binding guarantees that. The helper's own dependencies, including the environment service that GlobalSetting.IsMCProduction resolves, still need a check that they are registered. A test should resolve IMarketingCloudHelper twice, get the same non-null MarketingCloudHelper both times, and confirm that App.MobilePush is not null.